Fonts exported as Type 3 show no glyphs when text is set in them, because the encoding does not point character codes at the glyphs' own names. SFD exports are also broken: the AdobeStandard encoding has 256 slots, but the slot count we write can be smaller than the encoding indices we use. Both exports should give fonts that work, and the export test should check this.

Today the Type 3 writer emits "/Encoding StandardEncoding def", but the glyph procedures are named by NXFont.GetPostScriptName, for example /uni0041. StandardEncoding maps code 65 to /A, so BuildChar looks up a name that is not there and every character falls back to /.notdef. The fix is to build a 256-entry array that starts as /.notdef and then put each character's own name at its Unicode code. Only codes from 1 to 255 fit. An unknown code (0) has to stay out. In the SFD writer, "BeginChars: n n" uses the character count for both numbers. A four-character font with encoding indices near 65 therefore claims too few slots. The first number should be at least 256, and at least the largest Unicode plus one.

The test for the existing FntFormatTests export should check two things. For the Type 3 file, there should be a "dup code /name put" line for each character. For the SFD file, it should have "Encoding: AdobeStandard", a BeginChars slot count of at least 256, and every per-character numeric "Encoding:" index inside 0 to slots−1.